Timed stat buffs and debuffs with fractional magnitudes do not undo cleanly. A +2.5 attack buff raises attack by 2, but when it ends attack can come back one lower than it started. The amount taken off at the end is also worked out again from the current base stats and stacks, so it can differ from what was added. Separately, HP and MP regeneration drop the fractional part of every pass, so slow regen rates lose progress. A buff should return the stat exactly to where it was, and regen should keep its partial progress between passes.

Stat modifiers now resolve their value twice. The apply path calls ResolveStatModifierValue and passes the result to ApplyStatModifier. The remove path calls ResolveStatModifierValue again, and the comment says that is the amount it subtracts. If base stats, level or stack count change while the effect is active, the second value differs from the first and the stat drifts. Rounding makes it worse. ApplyStatModifier takes Mathf.FloorToInt of the signed magnitude, so +2.5 becomes 2 but -2.5 becomes -3. RemoveStatModifier probably goes through the same rounding with the sign reversed, which would explain a buff of 2.5 adding 2 and later taking away 3. I still need to check that.

I will fix the rounding by flooring the absolute magnitude and then applying the sign. That way +2.5 and -2.5 are mirror images, 2 and -2, and applying and removing the same magnitude cancel out for integer stats. Float stats keep the exact signed value. Debuffs still always subtract whatever the sign of their magnitude, because the sign still comes only from effectType.

For the drift, I will record the value resolved at apply time in a dictionary keyed by the AppliedStatusEffect instance. If the same instance is applied again, for example when it gains a stack, I add the new value to what is already recorded, since each application actually changed the stat by that much. Removal looks up the recorded total, subtracts that, and deletes the entry. If nothing is recorded, it falls back to resolving the value as it does today. I prefer recording the amount over capturing base stats, because the amount is exactly what was added. I need to confirm that the controller passes the same AppliedStatusEffect instance on apply and remove, because otherwise the lookup never hits. I also need to check the restore path guarded by _isRestoringStatusEffects, because re-applying restored effects should record fresh entries rather than pile onto old ones.

Regen loses progress too. Each pass computes progress as deltaTime divided by the regen time and floors it. The comment already says the remainder is not carried over, so a 2.5 result gives 2 HP and the 0.5 is lost. I will keep a separate carry for HP and for MP. It is added into progress, and after flooring it is set to progress minus the amount granted. When regen is blocked, because HP is zero, combat blocks regen, or the resource is full, the carry is reset to zero. That stops a player building up a hidden fraction while full or in combat and then getting a burst of regen later. The MP path keeps its rule that nothing regenerates while HP is zero.

The edge cases are a carry left over when regen stops at the maximum, which the reset handles, and a regen time below 0.1, which is still clamped by Mathf.Max. The amount granted each pass is still clamped by the existing code that runs after regenAmount.

The test should apply a +2.5 attack buff, check that statusAdd.atk rises by exactly 2, remove the buff, and check that the stat is back where it started. A matching case for a debuff, and one where a stack is added before removal, would pin down the rounding and the accumulated total. A regen test could check that two passes worth 1.5 each give 3 in total rather than 2.